The product-loading code in the data layer is hard to read. In the block that resolves future stock and incoming stock for each product, the same object is used under two names: `product` in some statements and a local alias in others. The price calculations also carry casts that add noise without adding meaning. I want this section tidied so that one name is used throughout and unnecessary conversions are gone. Behaviour must not change: the same future-stock source, the same incoming-stock date and quantity, and the same VAT-adjusted prices.

In the per-row loop, the code builds `product` and then immediately declares `var prd = product;`. From that point the future-stock logic works through `prd`. That covers choosing between `ProductFutureStocks` and `ParentProductFutureStocks`, setting `StockBalance` and `OnStockFromDate` from the parent columns, flagging `IsStockParentProductDiscontinued`, and clearing `ProductFutureStock` at the end. The surrounding lines, though, such as `product.ShowIncomingStock` and `product.IncomingStockBalance`, use `product`. Both names refer to the same reference, so the alias does nothing. It only makes a reader wonder whether a copy is involved. The `if` condition also has an extra pair of parentheses around it.

The fix is simply to drop the alias and use `product` everywhere. Because `prd` is only a second reference to the same object, replacing it cannot change any assignment. `ProductFutureStock` is still set on the same instance, iterated, checked with `Any()`, and set to null. I am keeping all the branching as it is: the parent-versus-stock-parent selection, the discontinued check against `DateTime.Now`, and the empty list for a discontinued stock parent. The goal is readability, not logic changes. I also considered extracting the future-stock resolution into a helper. That would be a larger structural change, though, and this task is a rename in place.

The casts need more care than the rename. In the incoming-stock date, `(int)prd.DeliveryWeeksTo.Value` multiplies by 1 or 7 and feeds `AddDays`. Dropping `(int)` is only neutral if `DeliveryWeeksTo` is already `int?`. If it turned out to be `decimal?` the code would not compile, since `AddDays` takes a double. If it were `double?`, the code would compile and could introduce fractional days. I need to check the property's declared type before removing the cast. The `(bool)` on `TreatDeliveryWeeksAsDaysForISPs` reads from a DataRow and must stay.

In the print-price and product-price calculations, `price_vat_prec` divides by `(decimal)PROD_PRICE_FIELD_MULTIPLIER_PERCENTAGE_PRECISION`. Removing that cast is fine if the constant is an integer type or already decimal, because decimal division by an integer converts implicitly. If it were a double, the expression would fail to compile, so again I should check the declaration. `(decimal)productPrice.Price` is redundant because `Price` is assigned from `(decimal)row1["Price"]` and then used with `+=` against a decimal and passed to `Utils.LinkRound`. I will still confirm the property type. The `(decimal)VATPercentageToInclude` cast stays, since that value is probably a floating-point field and the conversion matters.

Edge cases stay exactly as they are. A null `DeliveryWeeksTo` still yields a null delivery date. Past-dated future-stock entries are still handled in the first loop. `isInternalStockProduct.Value` and `IsStockParentProductDiscontinued.Value` still dereference nullable values in the same places. Nothing outside this method should need to change, because no names visible to callers are affected.

A test should pin down the observable results for a few representative rows. One is a product with no parent, using its own future stock. One is a product with `ParentProductID`, taking the parent balance and parent future stock. The last is a stock-parent product whose discontinued date is past, getting no incoming stock. For each, I would assert `ShowIncomingStock`, `IncomingStockBalance`, and `IncomingStockDeliveryDate`, including the days-versus-weeks multiplier for internal stock products. I would also assert that `ProductFutureStock` ends up null, and that VAT-adjusted prices are rounded to the same decimal values as before.